The assistant's publication review and the task detail's delegation content show stored JSON as a compact string, and Chinese text often appears as \u escapes. Users can't read it. These views should show the JSON indented, with readable characters, the same way the operations editors show it.

Right now PublicationReview puts RequirementsJson and DeliverySpecJson straight into the string. It also serializes ClaimPolicy and RewardPolicy with default JsonSerializer options, and those options escape non-ASCII as \u sequences and write everything on one line. The delegation content in TaskDetailViewModel passes the raw version JSON to BuildRequirements. OperationsViewModel already has the options I want: Web defaults, indented, with UnsafeRelaxedJsonEscaping. I'll make them internal and reuse them instead of defining a second copy. I'll add a small helper in Display that parses the stored string into a JsonElement and serializes it again with those options.

Null or whitespace input should give an empty string, not throw. Malformed JSON would still throw, so that's worth keeping in mind. The formatting is for display only; the stored strings that get compared and sent stay untouched. In TaskDetail I'll use a `with` copy of the version so the original record keeps its raw JSON. A test should assert that the review text contains no "\u".